The questionnaire status colour is currently hardcoded as three hex strings in the domain model: green for answered, red for overdue and yellow for pending. These should come from the app's shared colour palette, so the palette stays consistent and can be changed in one place.

A property on this questionnaire domain class returns a hex colour string. It returns "#02875A" when IsAnswerd is true. Otherwise it returns "#E14D57" when StartDateTime is before DateTime.Today. Failing both, it returns "#D4A400". The Portuguese comments (verde, vermelho, amarelo) name each colour. These literals duplicate palette knowledge in the data layer. A design change would mean hunting through domain code for colours.

I'll point each branch at LanronexPlayerColors.QuestionnairesColors in the Data.Resources namespace, using Done, Overdue and ToDo, and add the using directive. The branching logic and the today-start comparison stay as they are. I still need to confirm that those three members exist and hold exactly these hex values, and that they are strings, not colour objects, because the property returns strings. A small test should check that each of the three states maps to the matching palette entry.